In the airplane selection screen, the animation that eases the scroll strip back to the current item forces the strip's vertical and depth offsets to zero while it runs. If the strip sits at a non-zero y or z, it visibly jumps during the snap. The snap should move the strip horizontally only, keeping its y and z throughout.

In AirplaneSelectionVC, the snap coroutine finds the horizontal gap between scrolling_layer's current x and the target. The target is begin_drag_position.x minus current_idx times scroll_item_distance. The coroutine then moves the layer a fifth of that gap per step, five times, with 0.01s waits in between. Each step builds a new Vector3 with y and z hard-coded to 0. The final snap after the loop already keeps the existing y and z. So the strip drops to the origin on y and z for the five steps and then stays wherever the final assignment leaves it. Any layout that places the strip off y=0 or z≠0 would pop during the animation.

The fix is to carry scrolling_layer.localPosition.y and .z through each step, the same way the final assignment does. I won't cache the original vector, because the per-step read already matches the final line's style. A test should start the layer at a non-zero y/z and check that both stay unchanged on every step while x still lands exactly on the target.